The attachment carousel has two problems. Files named with upper-case extensions, such as "clip.MP4" or "PHOTO.GIF", get the no-preview panel instead of playing as video or showing as an image. After an attachment is deleted, the carousel header keeps showing the deleted file's name. Extension matching should ignore case, and after a delete the header should name the slide actually displayed.

In BigImage, when the MIME type is "application/octet-stream", the preview is picked by calling EndsWith(".mp4") and EndsWith(".gif"). Those calls are case-sensitive, so upper-case extensions drop through to the no-preview panel. I am switching both calls to StringComparison.OrdinalIgnoreCase. An ordinal comparison also takes culture out of the matching. A null FileName still counts as no match through the ?? false fallback. The image card's FileNameEndsWith helper has the same case-sensitive check, so it gets the same fix, and the card and the carousel then agree on file types.

After a delete, the carousel sets Index to Attachments.Count - 1 directly. That skips whatever IndexChanged does, so Id and Name keep pointing at the removed file until the carousel raises a change itself. I could also set Id and Name inline, but calling IndexChanged with the new index keeps one code path for selection changes. A test should delete the attachment on display and then assert that Name equals Attachments[Index].FileName.